Betweenness and closeness results from the graph library come out wrong or fail. The GPU kernels for betweenness (plain and radius-limited) seem to be launched with the wrong shape and can cover too few pairs. The OD weights buffer is sized by pair counts, so vertex ids at or above those counts fall outside it. Selecting only weighted closeness skips the GPU closeness step. On the CPU, each origin's closeness and gravity keep only the last pair instead of totalling all of them, and the radius variant's weighted closeness formula disagrees with the GPU one. CPU and GPU should agree on every metric.

Right now the launch grid has blockCount derived only from numSteps, the path count. The BC, BW and BN kernels, and their radius variants, take the 2D launch lp, even though they receive start and finish index arrays and their counts. They look like they work per pair, so the 1D lp1d launch seems to be the right fit. If there are more pairs than paths, a grid sized from numSteps alone does not reach all of them. I'll size blockCount from the largest of numSteps, startInd.Count() and finishInd.Count(), so that both the 2D launches (still used for the weights kernel) and the 1D ones cover every index. Then I'll move the six betweenness launches to lp1d. I still need to check each kernel's indexing to confirm it reads one dimension of the thread index.

The weights matrix is allocated as startInd.Count() by finishInd.Count(), but the existing comment admits that the kernels index it with vertex ids. Any vertex id at or above the pair counts writes past the end. The fix that matches how the matrix is used is a node-by-node allocation, builder.PathsNonVector.Count squared, in both the plain and radius paths. I could remap ids to pair positions instead, but that would mean touching every kernel that reads weights. The memory cost is the same square growth the CPU path already accepts.

The GPU closeness block is gated on isCC alone. It holds per-vertex summed costs that the weighted form also needs, so asking for CW without CC skips it. The gate becomes isCC || isCW. I should check that the block computes CW inside it, which probably means it branches on isCW internally.

On the CPU side, cc, cw and gw are locals of a single pair iteration, yet they are stored straight into result_cc[start] and the other outputs. An origin with many destinations therefore ends up with whichever pair finished last. I'll keep per-start running sums, sumCC and sumCW. The result becomes the reciprocal of the running sum, or positive infinity while the sum is zero, and gw is added into result_gw. Parallel.For runs iterations concurrently for the same start, so these updates go under the existing locking object. A single lock is coarse but matches what the code already does for cc. For result_gw += to work, result_gw must start at zero, and I need to confirm how it is allocated.

In the radius CPU variant, sumPass is hard-coded to 1, so Pow(sumPass, 2.5) is always 1. CW also uses the destination weight to the 2.5 power, which the old comment itself says differs from GPU step 2, where the pair count is raised. I'll keep countCC and countCW per start, incremented alongside the sums. Both formulas become count to the 2.5 over the running sum, and the unused w read goes away. Pairs where start equals finish return early, so they add to neither the sum nor the count. Pairs cut off by the radius check should also stay out, and I need to check where that return sits relative to the count.

Tests should check several things. Use an origin with several destinations and check that CPU closeness, weighted closeness and gravity reflect all of them, not only one. Check that the GPU and CPU results agree for both plain and radius variants. Check that asking only for CW gives finite GPU values. Check a case with more pairs than paths, and one where vertex ids exceed the pair counts, so that betweenness covers every pair and the weights writes stay in bounds.